Several VendorExtraNet integration tests HTML-decode page bodies before asserting on them. This hides encoding mistakes: text such as "Övermoget" or "Grönsaks" would still pass if the server emitted it as entities. The tests should check the raw markup the server actually returns.

Right now the report, profile, forecast and freight document tests wrap GetStringAsync in WebUtility.HtmlDecode before calling Assert.Contains. Decoding makes the assertions tolerant of whatever encoding the views produce. That means a regression where Swedish letters or the en dash come out as numeric entities goes unnoticed. The expected strings are already literal characters, for example "<td>Övermoget</td>" and "70000 – Äppel Test Odlaren". So the simplest fix is to drop the decode and compare against the raw response. Using System.Net then becomes unused in several files, and I remove it there.

I leave the expected strings alone. A literal substring assert is now strict about both the characters and the surrounding markup. Attribute text such as newVendorId=70000\"> has to appear exactly, so an & in a URL would need &amp; in the expectation. I should check that none of the remaining expectations contain characters the encoder escapes. If any do, the fix is to adjust the expectation, not to bring the decode back. Tests in the same classes that never decoded stay as they are.